The shortcut-update helper in the update code keeps a local alias, `appsFolder`, that holds exactly the same value as `rootAppDirectory`. Having two names for one folder makes readers wonder whether they ever differ, and the mismatch could mislead the next edit. Please drop the duplicate name, with no change in behaviour.

In `UpdateAppLink`, `rootAppDirectory` is read from `updateManager.RootAppDirectory` and then copied straight into `appsFolder`. `appsFolder` is never reassigned. It is passed to `Utility.LoadLocalReleases` and `Utility.AppDirForRelease`, and it is combined with the shortcut target's file name to build `newTarget`. Since both names always hold the same string, the alias only adds noise. It also suggests that "apps" might someday point somewhere other than the root, which it does not.

I will delete the alias and use `rootAppDirectory` at every place `appsFolder` appeared. I will not rename `rootAppDirectory` to `appsFolder` instead, because the source property is `RootAppDirectory` and keeping that name shows where the value comes from. The release lookup, `target` and `newTarget` values stay identical, so the logged messages and the shortcut retargeting stay the same. Nothing outside this method used the local. A test, if one exists, should still show that the shortcut target ends up as the root app directory joined with the original target's file name.